Our hand-written template code repeats the same several-line boilerplate every time it attaches a dynamic resource to a property, and similar repetition exists for template bindings. This is noisy and easy to get wrong. We want resource and template binding to be a single, uniform call in every template.

Right now, attaching a dynamic resource to the tab's PART_SelectedPipe fill takes four lines. The code sets context.ProvideTargetProperty to Shape.FillProperty, then calls DynamicResourceExtension("AccentBackgroundBrush").ProvideValue(context). It clears the target property again and binds the result. The same dance appears for the chevron stroke elsewhere, and forgetting to reset ProvideTargetProperty would leak state into later providers. The fix is a shared BindResource(context, target, property, key) helper that does all of this in one place. I'll use it the same way BindTemplate is already used for IsVisible on the pipe.

With that in place, this file no longer needs the Avalonia.Markup.Xaml.MarkupExtensions import, so it can go. Other templates get the same treatment. Their raw Bind calls with new TemplateBinding(...).ProvideValue() and no converter move to BindTemplate, including a mode-taking overload for the TwoWay track value. A test should check that the pipe's Fill follows AccentBackgroundBrush when the resource changes, and that the pipe's IsVisible still tracks IsSelected.